The turnover table code has accumulated compiler and analyzer noise: redundant casts in loops, a constant needlessly embedded as an interpolation hole, leftover `this.` qualifiers, a stray double semicolon, an unused using, and pointless ternaries and string concatenations. This clutter hides real warnings and makes the forms harder to read. Clean it up across the module without changing any visible behaviour.

In this file, the loops that fill the details table by contractor and by prefix iterate over `turnoverDetailsRows.Cast<ContainerListViewItem>()`. A foreach that declares the loop variable as `ContainerListViewItem` already performs that cast per element. Both the explicit Cast and the foreach cast throw InvalidCastException on a wrong element, so dropping Cast keeps the failure mode and the iteration order. Separately, the documents-module parameter string is built as `$"d|{"f"}|..."`. That interpolates a literal for no reason. Writing `f` inline gives the same `d|f|from|to` text. I keep these loops as plain foreach and do not rewrite them as LINQ, because the bodies skip end-of-page rows with `continue` and toggle `Visible` inside a BeginUpdate block.

The same pass covers the sibling files. It removes the unused `System.Diagnostics.Eventing.Reader` using and merges `"Obroty" + " "` into one literal. It drops the `_branchId == 0 ? 0 : _branchId` ternary, which is the identity. It also removes `?` from freshly constructed items, and strips `this.` and a double semicolon. A check should confirm that the module parameter string and the graph titles stay identical, and that the details rows show and hide exactly as before.